The cloud upload processor still talks to call-record reconciliation and to the call record manager in the old vocabulary. It uses the old recording-storage enum from the common models, the old event names, and the old upload-result names. Those types have moved to a shared contract with new names, so this code no longer lines up with it. The processor should report successful and failed cloud uploads, and branch on upload results, using the current contract. Retry, hold-back and reconciliation behaviour must stay the same, so reconciliation records remain consistent with the local processor and the other senders.

Today, when `Upload` returns `CallRecordUploadResult.Uploaded`, the processor resets `attempt` and calls `Reconcile` with `Event.RecordingCloudUploaded`, storage `DrameNix.Common.Models.RecordingStorage.All`, and zeros for `anyAmount`, `failureAmount` and `uploadedAmount`. It then continues with no backoff. `FailedToInitialiseUarFromFile` and `NoUarsFound` get the exponential delay, which the comment caps at 2^4 * 60000 ms, or 16 minutes. `DifferentUser` holds the recording back for a day but keeps its queue entry. `ReconcileUploadFailure` builds its context string around `Event.RecordingCloudUploadProcessorFailure` and passes the same `All` storage and zero amounts. `Upload` itself returns `DatabaseQueueNotStarted`, `UserInfoUnavailable`, `DifferentUser` and `FileBytesNull` from its precondition checks.

The reconciliation service now takes the storage as `DrariRia.Dto.RecordingStorage`, and its last three parameters are `playbackDuration`, `transmittedSpeechDuration` and `receivedSpeechDuration`. Because those are passed by name here, the old names and the old enum no longer fit. The `Event` members are renamed, and `CallRecordUploadResult` has moved to `Success` and `Fail…` names. The two transient failures also appear to be folded into one `FailTransient` member, which I still want to confirm in its definition.

The C9 wav processor needs a switch to map the queue item's own storage value onto the DTO enum. This processor needs nothing like that, because it always passes a constant. The old `All` corresponds to `CloudAndLocal`, so I use that directly at the success call and for the `uploadFailureReadAmount` const. Adding a mapping helper for a single fixed value would only obscure it. The durations stay zero. I am renaming the arguments, not starting to send real durations, and the values reconciled on a cloud upload remain the same as before.

The retry branch collapses to one comparison against `FailTransient`. The backoff formula, the attempt cap and the zero delay for every other result are untouched. The comment about the delay staying zero for non-temporary results still holds. One thing I need to check is that `ToFailureReason` maps every renamed member, so failure reasons in logs and in the stored "reported reason" stay meaningful. If the reason strings change, a recording whose old reason was persisted in the queue would probably be reported once more after upgrade, because the reported-reason check would no longer match. That is worth a look, but it is not something to work around here. The queue item type stays `DrameNix.Common.Models.RecordingFileQueueItem`, so only the enum crosses over, not the model.

Other files have to move in step. `LocalRecordingProcessor` gets the same treatment for its success and failure events. `C9WavFileProcessor` reports the ready event through the mapping switch. `WaveFileExpirationManager` and the gateway syslog path pass `DrariRia.Dto.RecordingStorage.Unknown`. The event names inside the log context strings change too, so anything that parses those strings downstream probably needs checking.

Tests should pin down the following. A successful upload reconciles with `Event.RecordingUploadCloud` and `CloudAndLocal` with all three durations zero, and continues without delay. `FailTransient` produces the backoff and a single failure reconciliation with `Event.RecordingUploadFailedCloud`. `FailRecordingNotForCurrentUser` triggers the day-long hold. Each precondition in `Upload` returns its matching `Fail…` value. A repeated failure with the same reason is not reconciled twice. A null `recordingFile` still gets through the failure path thanks to the null-conditional in the context string.